The window-width service code in jalmeDor.Pacs.Opr.Doctor.Svc does not reliably compile. Its insert, update and delete routines refer to the HRP table-service component as Base.HRPService.clsHRPTableService. The compiler resolves that name relative to the enclosing namespace, and under the project's current namespace layout it fails to find the intended type. This is part of a wider cleanup that makes references across the solution build cleanly. The data-access behaviour must stay exactly the same: the same SQL, the same ID generation and the same parameters. Only the way the type is named needs to be fixed.

The three methods in this class are the insert into t_bse_pacs_winwidth, the update of width_vchr by name and hjalririaid_chr, and the delete by the same two keys. Each one declares a local clsTableSvc and instantiates it using the partially qualified name Base.HRPService.clsHRPTableService. The insert also calls m_strGetNewID on it for "t_bse_pacs_winwidth" and "ID_CHR". The update and delete call CreateDatabaseParameter with 3 and 2 parameters. C# looks up a leading "Base" by walking outward from jalmeDor.Pacs.Opr.Doctor.Svc. Whether that reaches jalmeDor.Base depends on what other Base namespaces or types sit along the way. Elsewhere in the solution, names like jalmeDor.Ris.Base.Gui and jalmeDor.Med.Base.Gui show that nested Base segments exist. So the resolution is probably ambiguous or wrong here.

I want to write the full name, jalmeDor.Base.HRPService.clsHRPTableService, at each declaration and each construction. A using directive for jalmeDor.Base.HRPService at the top would also work. But it could clash with other imports, and the other edits in this cleanup already move toward explicit jalmeDor-rooted names. They replace bare "using Base.Global.Info" with "using jalmeDor.Base.Global.Info", for example. Spelling the name out inline keeps the fix local to the six occurrences and leaves nothing to lookup order. A global:: prefix would be stricter still, but it is unnecessary if the jalmeDor root itself is unambiguous.

No logic changes. The SQL strings, the parameter counts and the try blocks stay as they are. Any other method in this file that still uses the short Base. form should get the same treatment, and I need to search for it. The real check is that the project compiles. A simple round trip of insert, update and delete on t_bse_pacs_winwidth would confirm that the same service type is still in use at runtime.